When an upload form is submitted without a file chosen, the browser still sends the file field, with an empty file name and no data. The upload control should treat that as no upload: the page should come back with its file box and no "Received:" message.

Right now the multipart part handler bails out only when the filename header parameter is null. An empty filename falls through. The handler sets the status to receiving data and calls CreateFile with an empty name. It opens a stream only when the name has length, so we end up holding a file object with no stream behind it. That phantom file is probably what makes the page report something as received. The fix is to treat an empty filename the same as a missing one, using Utilities.IsStringEmpty, and still pass the field name to UploadFilter.GetFilterInfo as before. Once that guard is in place, the length check before CreateStream is dead, so the stream can be created unconditionally.

I could instead filter the empty file later, once the page has it. But stopping it at the header means no file object or status change ever happens. The test posts the file_Box field with an empty name and zero bytes. It should pin down two things: the file input is re-rendered, and no "Received:" text appears.